The printing helpers have several faults. Every text, border and checkbox drawing call creates brushes, pens or string formats and never releases them, so long print jobs leak GDI handles. When empty ruled rows do not all fit, the height returned counts one more row step than was actually drawn. A checkbox label's text area extends past the right edge of its rectangle. In the button lists, a cut cell is not reported unless it happens to be the last cell drawn. Callers need accurate heights and clipping flags to paginate correctly.

The text path in PrintString builds a StringFormat and then, on each branch, calls DrawString with a new SolidBrush that is never disposed. Both the rectangle outline and the checkbox helpers create a fresh Pen for each call, and the checked box makes two 2-wide pens for the cross. None of these are released. That works on screen, but during printing they pile up until the finalizer runs, and that is a real risk over many pages. I will wrap each brush and pen in a using block and let the two diagonal strokes of the cross share one pen. The StringFormat needs care because it is used for measuring before the branches split. The early return, taken when even "Aa" does not fit, has to dispose it too, along with the normal end of the text block. I prefer explicit Dispose calls at those two exits over restructuring the method, because the method has several exits.

The empty-row branch draws horizontal lines. Right now lastLineFooter grows by nextPosLine + Printing.Offset before the code checks whether the available height allows the row. So when the loop stops, the value already includes the row that was refused, and the old comment even admits this. The height returned, which is probably derived from lastLineFooter, then overstates the used space by one step. With a 40-high area and 3 rows, one line fits and the second is refused. The caller should get 20 back, not 40. Moving the increment inside the successful branch fixes this. The drawn lines stay at the same Y positions, and the 61-high case still draws three lines and returns 60. The clipping flag still goes true on the refused row.

In the checkbox-with-label helper, printArea.X moves right by Printing.Offset + Printing.BoxSize, but Width shrinks only by BoxSize. The text rectangle therefore runs Offset units past the original right edge. Subtracting the same amount from Width that was added to X keeps the right edge fixed. One edge case needs a look: a rectangle narrower than Offset + BoxSize now gets a negative width passed to PrintString, which could happen before by a smaller margin as well.

Both button-list loops pass isClipped straight into PrintString for each cell. Each cell overwrites it, so only the last cell of the row counts. If a long first column is cut and a short last column fits, the list claims it is not clipped, and the caller may not continue on the next page. I will receive each cell's result in a local and OR it into isClipped, so any cut cell marks the whole list as cut. This only works if isClipped is set to false before the cell loop, since the compiler demands assignment before |= on an out parameter. I still need to check where that happens and that no later assignment resets it. The same change applies to both list methods.

I considered having PrintString return a clipping state combined by its caller in another way. Keeping the out parameter and OR-ing locally changes nothing for other callers of PrintString.

The tests should assert the returned 20 for three empty rows in a 40-high area, with isClipped true, alongside the existing 60 for 61 high. A button-list case at width 240 with a long first label of four 20-character words and a short second label should report clipped. The checkbox label should be checked to stay inside its rectangle.